A guided bullet can start seeking a target before its guidance delay has passed. When the retarget interval is shorter than the start delay, it can keep resetting its own timer, so guidance may never begin. Seeking should wait until guidance has actually started.

Each frame, the bullet adds Time.smoothDeltaTime to updateTime. When guid is still false and the timer passes guidStartTime, the first branch resets the timer and probably switches guidance on. Every other frame goes to the else branch, which calls SeekTarget and zeroes updateTime whenever the timer passes newTargetFindTime, without checking guid. So if newTargetFindTime is less than guidStartTime, the bullet seeks while still unguided. Because the timer keeps getting reset, it may also never reach guidStartTime, so the one-time branch may never run.

The fix is to require guid in that inner check. Retargeting becomes something that only happens after guidance has begun. I don't want to reorder the branches or change the timer reset, because the speed gain from accelSpeed in the else branch should keep running before guidance starts. I'll update the comment above the branches to match. A test should use a newTargetFindTime below guidStartTime and check two things: no seek happens before guidStartTime, and guidance and later retargeting still happen after it.